The toolbar buttons "Diseñador de formulario" and "Mostrar formulario" pass the images folder to the SVG icon loader as a hard-coded "{Images}" string. Other forms repeat that same literal. All callers should take the folder from one shared definition, so it stays consistent and is easy to change.

Right now the code creates bbiDesigner and bbiExe, sets their captions and click handlers, and calls DxFW.Bars.SetSvgImage with an ImageKeys icon (Template or Display), index 0, and the literal "{Images}" as the folder token. Then it adds each button to f.Z_BarManager.Bars[0]. The icon names already come from ImageKeys, but the folder is a bare string copied into each call. The button code for refresh, accept and cancel on another form does the same. If the token is mistyped or changed in one place, that icon quietly fails to load.

I'll add an ImagesFolder member to ImageKeys next to the existing keys and use it in both SetSvgImage calls here and in the other button calls. I'm keeping the value "{Images}", so what the loader gets stays the same. Putting it in ImageKeys, rather than in a local constant for this file, keeps the folder with the icon keys it belongs to. I still need to search for any remaining "{Images}" literals. A test should check that the designer and run buttons still get their icons.